The detail quote pop-up reaches its data through misleading alias names: DrawItem, Type, Value1, Value2, Length1 and Length2. These hide the real Quote, Key, Text, Value, Row and Column members. Readers should see the actual data model, and the alias layer should go away.

Today the pop-up screen copies the selected row's quote into a new DetailQuoteCell by reading dd.Data.DrawItem.Type, Value1, Value2, Length1 and Length2, then passes selectedDetailQuoteDrawItem?.DrawItem to HideForm. The row constructor sets tableValue from item.DrawItem.Type. All of these are C# extension members declared in DetailQuotePopupScreenNames. Each only forwards to a real member: cell.Quote, and quote.Key, Text, Value, Row and Column. The names read like leftovers from a drawing API and tell nothing about meaning. Length1, for example, is really a grid row.

I'm removing the two extension blocks and switching every use in this screen to the real members. I'm not renaming them into something nicer, because an alias that equals the real property only adds a layer. The focus-choice extension on QuickTable stays. The class summary gets trimmed to match. Because this is a pure rename, behaviour cannot change; the null-conditional on the selected cell is still needed. I still need to search the project for other callers of these aliases, or the build breaks. A test should check that hiding the form passes a quote with the same key, text, value, row and column as the selected row.